The channel table in NetworkCommonUNET is sized with a hard-coded 3, and GetChannelById also loops to 3. The doc comment says the array length must equal the number of EUnetChannels values. Adding a channel would silently break this. Both should follow the enum.

Right now Channels is allocated as new int[3], and GetChannelById scans indices 0 through 2, comparing each entry to _channelId. The comment above the array already states the rule: the array is indexed by EUnetChannels, so its length must equal COUNT. Nothing enforces that, though. If someone adds an enum value, Channels[i] for the new channel would throw, or the lookup would never find it. I want both places to derive from (int)NetworkCommonUNET.EUnetChannels.COUNT so the enum stays the single source of truth. Keeping a second literal next to it, or using Channels.Length only in the loop, would still leave the allocation hard-coded.

This assumes COUNT is the last enum member and that values start at zero with no gaps. That is worth a quick look. Whatever GetChannelById returns when nothing matches stays as it is. Elsewhere, the client's receive buffer literal is being replaced with ReceiveBufferSize in the same spirit. A test should check that Channels.Length equals COUNT, and that GetChannelById maps each registered id back to its enum value.